The OCR document writer callbacks fill native property structures by writing through raw pointer offsets, such as "props + 4" and "props + 12", and they copy the bitmap handle with a hard-coded length of 216 bytes. This is hard to read and easy to get wrong. If the layout of the native structures ever changes, or differs between platforms, the callbacks would quietly write the wrong bytes. I want these callbacks to write the named fields of the native structures and to size copies from the structure itself. The values handed to the writer must stay exactly as they are today.

Several callbacks in Module1 write into native memory by hand. GetPageProps sets the recognized flag by casting props to an int pointer. GetZoneProps does the same for the zone type, then stores left, top, right and bottom at byte offsets 4, 8, 12 and 16 of the same block. GetPageBitmap copies the page image's bitmap handle into the writer's handle with L_MemoryCopy and a literal length of 216u. CopyBitmapHandle turns both pointers into IntPtr values and back into void pointers before making the same call. Nothing here is broken today, but each of these lines quietly depends on a structure layout that the code never names.

The 216 worries me most. _BITMAPHANDLE probably holds pointer-sized members, so its size may not be the same in every build. A fixed count can copy too little or run past the end of the destination, and the compiler will not warn either way. sizeof(_BITMAPHANDLE) follows whatever layout the interop definition actually has. Before relying on it, I still need to confirm that the managed definition matches the native one. The offset writes carry the same risk: they assume the type is an int at offset 0 and the four bounds follow it in order. The props parameters appear to be typed pointers already, because the old code casts them to IntPtr and int pointers. So I can write props->type, props->left, props->top, props->right, props->bottom and props->isRecognized directly. I still need to check that these fields sit at the offsets the old code used, so that the bytes that reach the writer do not change.

I could keep the offsets and add named constants for them, but that would still copy the layout by hand in a second place. Going through the struct fields means the layout is described once, in the interop type. For the same reason, CopyBitmapHandle can pass dest and src straight to L_MemoryCopy. A typed pointer converts to void* on its own, so the round trip through IntPtr adds nothing. In GetPageBitmap I can also drop the separate imagHandle local and pass the converted CurrentBitmapHandle pointer directly.

There is one small cleanup in the table path of GetZoneProps. After auto-detection, the code reads ocrPage.Zones[(int)zoneIndex] into newZone to check its Cells, then reads the same index again into zone2 to pass its Cells to CopyCellData. Nothing changes the collection between those two reads, so I can pass newZone.Cells and remove the second lookup. After that, the existing line that puts the original zone back at that index still runs.

The behaviour has to stay exactly the same. The zone-type mapping keeps its values: Zonal fill gives 2, Table 1, Graphic, ImageText and Barcode 2, AdvancedText 3, AdvancedTable 4, and anything else 0. Right is still X plus Width and bottom is still Y plus Height, using the page's own DPI. Non-table zones still leave the rest of props untouched. NoFreeDataOnDispose is still set after the handle copy, because the copied handle shares pixel data with the page image.

A test should run GetPageProps on a recognized page and an unrecognized one and check the flag is 1 or 0. It should run GetZoneProps across the zone types and fill methods and check the type code and all four bounds, with a zone at X 10 and Width 100 giving right 110. It should check that a table zone with cells still gets its cell data. Finally, the writer's bitmap handle after GetPageBitmap should match the page image's handle byte for byte over the full size of _BITMAPHANDLE.